When a theme provider gives a style property a default, that default is ignored whenever a parent collection has the same property set: the parent's value wins. A theme's own default for an element should come before anything inherited from the parent. Only when neither this collection nor its defaults have a value should the parent's value apply, and after that the type's default.

Today TryGetProperty looks only in _values and then asks Parent. GetProperty calls TryGetProperty first and consults _defaults only when that fails, so any value found up the parent chain shadows the local default. The class summary states this order: parent, then provider default, then type default. What I want is that a provider-given default counts as part of this collection, ahead of the parent.

The simplest fix is to treat a local default like a local value inside TryGetProperty. I check _values, then _defaults, before walking to Parent. GetProperty then drops its separate _defaults lookup, because TryGetProperty already covers it, and falls back to the type default through reflection. A side effect is that a child's TryGetProperty now returns the parent's defaults as well, which is consistent with the new order. Callers that used TryGetProperty to mean "explicitly set somewhere" probably need a look. I also update the summary comments. A test should give a parent a set value and a child a default for the same name, then expect the child's default. A second test should leave the child without a default and expect the parent's value.